When the player is confused and presses attack, a random direction is rolled even when the action is cancelled, such as when attack only closes the open item list or the player is dead. The roll should happen only for an attack that actually goes ahead.

Right now Attack computes the direction and, if player.IsConfuse(), immediately replaces it with Utility.GetDirection(SetRandomDirection()) before any of the early exits run. Those exits include closing the item list through dungeonUIManager and returning when player.IsDead(). SetRandomDirection probably does more than return a value: its name suggests it turns the player, and it likely draws from the random source. So a button press that only closes a menu can still spin a confused player or shift later random results.

I'm moving the confusion roll to after all the early returns and just before the goal and attack checks, which is where the direction is first used. The base direction from GetDirectionType still comes first. A test should check that, while confused, pressing attack with the item list open only closes the list and leaves the player's facing unchanged. It should also check that the random direction still applies to a real attack.